The credit card image helper in AccountUtils is being cut down to one way of asking for a circular card image. The Get Cash screens still pass an option that is going away. The OTP confirmation step builds ConfirmOTPNewPage by parameter name, and those names are not stable. The Get Cash flow needs to keep building and behave as it does now. The source card should still show its circular image and default image. The OTP page should still open with the same back text, header, OTP reference, callback and flow.

The Get Cash page sets up the transaction header in two places, once per confirmation path. Each does the same thing: it builds an AccountEntity from page.TransData.FrCardNo with AccType set to CreditCard. It then asks AccountUtils.GetCircleAccountCreditCardImage twice, once with isDefaultImage true and once with it false, and both calls pass isFullImage: false. The "to" side uses GetCircleBankImageSource with ToBankCode, and nothing there needs touching. Later, after the OTP request succeeds, the page builds a ConfirmOTPNewPage with named arguments: backText, header, txnRef, callBack, flow, Ref. It then passes a trailing null and false and pushes the page.

The need comes from the image helper being simplified. Other callers are dropping extras such as creditCardOnly, and one is moving away from a defaultImage spelling. The isFullImage switch is going away too. The circular, non-full image is what this page wants, and the name of the helper already says so. Dropping the argument and keeping isDefaultImage should give the same pictures. I still need to confirm that the trimmed helper returns the circle variant by default and not the full card art. If it does not, both header slots would quietly change look.

For the OTP page, the named arguments tie this call to ConfirmOTPNewPage's parameter names. The odd capitalised Ref is the sort of name likely to be renamed. Another caller already builds the page positionally, so I am switching this call to positional arguments in the same order. I considered renaming the named arguments to match a new signature. Positional arguments are simpler and match the other call site, but they give up one safeguard. Several leading parameters are strings (back text, header, OTP reference), so a reordered constructor would still compile and swap the texts. I need to check the constructor's order closely: back text, header, reference, callback, flow, reference object, then the two trailing values.

The two header blocks should change the same way so the paths do not drift apart. I should also search for other callers in the Get Cash views that pass isFullImage or named ConfirmOTPNewPage arguments, since they will hit the same break. The callback still receives _fromAccountImageSource and _toAccountImageSource, so what it shows on the OTP step depends on those fields staying filled as before.

A test should cover both confirmation paths and check three things: the source card's default and real images are the circular kind for the card number, the text falls back to the credit card display type when FrAccNameEN is empty, and the OTP page shows the expected header (PIN or otherwise) with result.OTPRef as its reference and the back button text. The test should also complete the OTP step and check that the Get Cash callback fires with the result it was given.